Several handlers that copy appendix totals and the first contract code back onto the main declaration sheet look up the target cells (ct23, ct24, maHDong) on HTKKCMCCellInfo in different ways. Each handler matches the XML path against a different property, and some go through the cell template. The lookups should all match on the cell's own XML path in one consistent way, so the ct23/ct24 totals and the contract code reliably land in the right main-sheet cells.

In this handler both ChiTieu23/ChiTieu24 and ChiTieu24CopyCell are found with StaticCells.Find on m.CellTemplate.Path. So the match goes through the template rather than the cell itself. The sibling handlers each do the same lookup against something else: CellTemplate.ValueName, PathToNode, XmlPath, Node.ToString().Trim(), PathSYNEVEL and PathXML. Whether those all resolve to the full "HSoThueDTu/HSoKhaiThue/..." path string is unclear, and any mismatch makes Find return null. The ct23/ct24 cells are then left unset. Because ChiTieu24CopyCell is dereferenced straight away through CellTemplate.RowIndex and ColIndex, a failed maHDong lookup there would throw.

I'll switch every lookup to HTKKCMCCellInfo.Path, here and in the sibling handlers. That gives one obvious property to search by. I'd rather do that than keep per-handler variants or dig deeper into CellTemplate. RowIndex and ColIndex still come from CellTemplate, and that part stays as is. I still need to check that Path is populated for static cells on sheet 0, and how the remaining handlers not covered here look up these paths. A test should load a declaration and edit the purpose or contract column. It should then confirm that the ct23/ct24 cells are found and that the first contract code is written to the maHDong cell on sheet 0.